In GrabJoint's Start, the pick-radius setup uses two locals that differ only by case, ScreenSize and screenSize, and one holds a world point, not a size. There is also a stray space after "Camera.main.". The code is easy to misread. I want the names to say what each value is, with no change in behaviour.

Start finds the world point at the screen origin, moves it right by sizeToPick world units, and projects it back to screen space. The x of that projected point is the pick radius in pixels, and TestDistSqr stores its square. The first local, ScreenSize, is really a world-space position. The second, screenSize, is a screen-space point. Because the two names differ only by case, a reader can easily swap them. I'll rename them screenZero and screenRight, which say where each point lies, and remove the stray space in the WorldToScreenPoint call.

This is a rename only. The calls, the arithmetic and the value of TestDistSqr stay the same, so no edge case changes. FrogCream's Start has the same three lines with the same names, so it gets the identical rename to keep the two in sync. A test could check that TestDistSqr still equals the squared projected x for a known camera setup and sizeToPick.